The driving audio and tyre effects have no test covering them, so they can regress without anyone noticing. With sound on, an upshift should pop the exhaust. The gear-change sound should play by the time the car reaches fourth gear, though not after the first upshift. Braking while the wheels turn should be audible. A hard sideways slide should squeal loudly and lay skid marks. Pausing the car should also leave game time running at normal speed. The source comments in the car scripts should be in English so all maintainers can read them.

My new test turns sound on, builds a car with DriveRig and starts the drive. It finds the audio sources under the car's "AllAudioSource" child and lets the car settle. Then it sets the rigidbody speed to 20 and later 30 along z, stepping between the two. After the first push the "Exhaust Fire AudioSource" should be playing and the "Gear Shift AudioSource" should not. After the second, CarGearDetect.currentGearNum should be 4 and the gear-shift source should be playing. Each step needs enough frames for CarGearDetect to settle, so I give it 12.

For braking I ground the car with DriveRig.Ground, using a sideways slip of 3 and 3000 rpm, and hold the back button through UICamera.Press for 15 steps. The brake source's volume must be above 0.05. The drift source must be playing with volume above 0.5. CarVisualShow.totalSkidValue is the sum of the four wheels' skid. With sidewaysSkidmarksBegin at 1.5 and a range of 1, a slip of 3 should saturate every wheel, so I expect exactly 4. Skidmarks.markCount should reach at least 60, which I read as one section per wheel per step. The wheel count and the per-step laying still need checking against CarVisualShow, and maxMarks (1024) stays well above that.

In the existing pause test I also assert that Time.timeScale is 1 once the pause panel is up and the car is disabled. Pausing should stop the car by disabling it and zeroing its velocity, not by slowing global time. That way other tests and the UI are not left frozen.

Separately, I am translating the Chinese comments in CarAntiRollBar, CarVisualShow, Skidmarks and CarWheel into English. These are comment-only edits and should change no behaviour.